The shared utility library still lives under the CalvoTor namespace, while related pieces such as logging and diagnostics already sit under Trident. The library is moving into Trident as well, and the event log viewer, like every other consumer, must follow. Otherwise the viewer no longer compiles against the renamed library. Its column headers, sorting and placeholder titles should behave exactly as they do today. Only the namespace they come from changes.

This event log viewer code depends on the utility library in two ways. It has a `using CalvoTor` directive, and it also names library members by their full path. Column descriptions for timestamp, event type and details call `CalvoTor.Translator.Lang.GetString` with the `@EventDataColumnsEnum_KEY_*` keys. The sort routine calls `CalvoTor.SortAlgorithms.InsertionSort`, chosen so equal keys keep their order. The event-type map falls back to the `@EventDataMapByEventType_Key_1` string when an event has no title. Once the library's namespaces become `Trident`, `Trident.Streams`, `Trident.Converters` and so on, every one of these references breaks.

I change the using directive to `Trident` and drop the `CalvoTor.` prefix from the `Translator.Lang` calls. With that prefix gone, `Translator.Lang` needs to resolve through the remaining usings or the enclosing scope. I need to confirm it lands on the same `Lang` as before and not on a different type, since other files also import a `Translator` namespace. For the sort I keep it fully qualified as `Trident.SortAlgorithms`. That is probably to avoid any clash with a similarly named sorting helper elsewhere in `GalroNex`. A blanket text replace of `CalvoTor` with `Trident` would be simpler, but it would leave qualified paths whose resolution I have not checked.

Every other consumer needs the same treatment, including the UserReg and Sorting code and the socket wrapper. A test should confirm the solution builds with no remaining `CalvoTor` references. The three column headers and the untitled-event placeholder should still return the same translated strings. Sorting rows with equal keys should keep their original order.